Turning on "ignore tablespace" and then turning off "include tablespace" (or the reverse) also flips the other setting, because the two behave as one option. They should be independent, so that each choice in the settings is kept as the user made it.

In the PlOptionIdx enum, IncludeTablespace is given the value 21. The header comment admits that 21 is used twice, and it is probably IgnoreTablespace that holds the same number. Settings look options up by number, so SetOption(IncludeTablespace, false) writes into the same slot as IgnoreTablespace. The fix is to give IncludeTablespace a number of its own. The real aliases at the end of the enum, such as IgnoreWhitespaces and IgnoreColumnPos, are deliberate other spellings and stay as they are. This collision is not one of them.

Because values are stored numerically, I must not renumber IgnoreTablespace, since that would break saved settings. I move IncludeTablespace to 54 instead. I should confirm that 54 is free and that the range in use really runs to 54, then rewrite the header so the next new option takes 55. Any code that sets or reads IncludeTablespace probably needs a look. Settings saved earlier with 21 will now mean only IgnoreTablespace, and that is acceptable because the two could not be told apart before. A test should set IgnoreTablespace to true, set IncludeTablespace to false, and check that IgnoreTablespace is still true.